Tidy up some small clutter in the EDF training and feature-building code. An alias variable for the file path serves no purpose, and there is a stray double semicolon. Per-channel feature arrays are copied into a throwaway list before being appended. The code should read cleanly without changing behaviour: the same labels, the same features, in the same order.

In the file loop, filePath is copied into a second local, filename, which is used only to read the character five places from the end as the class label. That alias adds nothing, so I'll index filePath directly. The label logic stays the same: the digit before ".edf", so "rec_2.edf" gives 2. The line computing rows_num has an extra empty statement (";;"), which I'm dropping.

In both feature-building spots, each PreprocessChannel result is wrapped in new List<double>(...) before features.AddRange. AddRange already accepts any IEnumerable<double>, so the wrapper only allocates and copies once per channel. Passing the result straight in gives the same elements in the same order. I'm assuming PreprocessChannel returns a sequence of double; the compiler will confirm it. A quick check is that TrainVecs entries and the prediction-side feature vector match element for element before and after, along with the labels parsed from a few sample file names.